The table headers in the SPT friction-angle correlation report (GeoIntSptFi) do not format their symbols the way the neighbouring SPT reports now do. The φ in the titles, the σ'v0 column and the φ min/max/med/k,05/k,95 columns, plus subscripts such as Nspt, (N1)60 and Nmed, still use older character-type and text-position styles. Every occurrence should render as a proper Greek letter with a true subscript, matching the Vs and Dr correlation reports and the pile bearing-capacity text. This keeps the printed reports consistent and keeps the file working with the current style options.

GeoIntSptFi builds its report tables by feeding short fragments to `rtc.Inserisci`, sometimes with a `RelStileTes.RelCarTipo` or `RelStileTes.RelPosTesto` argument. Today the friction-angle symbol is written as the letter "j" with `RelCarTipo.Speciale`, and σ as "s" with the same type. Every subscript ("v0", "spt", "1", "60", "med", "min", "max", "k,05", "k,95") uses `RelPosTesto.ApicePedice`. This affects both title cells, the per-depth header row and the summary header row.

The other report builders are being moved to a single pair of styles: `RelCarTipo.Greco` for Greek letters and `RelPosTesto.Pedice` for subscripts. Those files replace a mix of `Corsivo`, `Simbolo`, `SimboloLettera`, `Indice` and `Deponente`. The Vs report, which has nearly the same header layout, is being moved to write σ'v0, Nspt and (N1)60 with `Greco` and `Pedice`. If this file stays on `Speciale` and `ApicePedice`, the φ report renders differently from its siblings. If the old members are being retired from the enums, it would also stop compiling. I still need to check whether `Speciale` and `ApicePedice` survive in the enums and whether anything else refers to them.

The fix is a like-for-like substitution at each call: "j" and "s" become `Greco`, and every subscript fragment becomes `Pedice`. The letters stay as they are. The Greek style probably maps "j" to φ and "s" to σ through the symbol font. That is the convention the other files rely on for "s", "g" and "x", so I keep "j" rather than inserting a Unicode φ. Doing so would bypass the style system and break consistency with the rest of the report code. I also leave `Inserisci`'s overloads untouched and make no other edits, so the only difference is which style each fragment carries.

There are a few details to get right. The σ'v0 header is three fragments: the Greek "s", a plain apostrophe, then the subscript "v0". Only the first and last change, and the prime stays at normal position. "(N1)60" alternates plain and subscript fragments, and both "1" and "60" must become `Pedice` while the parentheses stay plain. "k,05" and "k,95" include a comma inside the subscript, which must still render as one run. The two statistical columns sit inside the `If` on `opz.OpzioniStatistica.ApproccioStatisticoSituazione <> GeoInterpretazione.MetodoStatisticoSituazione.Indefinito` block. They must be converted too even though they appear only with statistics enabled. Both title cells, the one around line 797 and the one spanning `4 + fis.Length` columns, carry the φ symbol and need the same treatment.

Elsewhere in this file I should search for any remaining `Speciale` or `ApicePedice` uses outside these header routines, such as row labels or notes. Across the project, the same search should cover the other interpretation classes. The Dr, Vs and pile files are already being moved, but others may still hold the old members.

A test should generate the φ correlation report once with statistics set to `Indefinito` and once with a real method. It should then inspect the header cells' runs. "j" and "s" should come out with the Greek character type. Each subscript fragment should have subscript position. The apostrophe and parentheses should stay plain. The two k columns should appear only in the statistical case. Comparing the σ'v0/Nspt/(N1)60 header against the equivalent Vs report header would confirm the two now match.